In PaddedRectListArea, when children of different heights share a row, the next row is placed only by the height of the child that wraps. Rows overlap or leave uneven gaps. Each new row should start below the tallest child in the row before it.

Right now the loop places each child at curx/cury and then sets maxHeight to the current child's height, overwriting it. When curx goes past parent.innerWidth, it wraps: curx resets, cury drops by ch.height, and the child is placed again at the start of the new row. So the row step comes from the height of the child that wraps, which belongs to the next row, and not from the row it leaves. With mixed heights, a tall item in an earlier row gets overlapped, or short rows get too much space.

My fix is to track a true running maximum. On wrap I subtract maxHeight, which still holds the finished row's tallest item, and reset it to zero. After the wrap check I fold the current child into maxHeight with Mathf.Max, so the wrapping child becomes the first member of the new row. Order matters. If the update came before the wrap check, the wrapping child's height would leak into the previous row's step.

The dynamicHeight block after the loop probably reads maxHeight to size the last row, and it still needs a look. A test should pin down that a row mixing a tall and a short child pushes the next row down by the tall height, and that the wrapping child's height counts only toward its own row.